The action classes do not build because they refer to shared helpers through namespaces where those helpers no longer live. TormeLinLogger is referenced under the action namespace, for example. Every action that logs after running needs to point at the logger's actual location so the code compiles again and the logging still happens.

In this action, performAction runs performItemsAction on the ItemContainer. If the container has an item type, it logs the action ID and that type's display name through com.elrevia.tormelin.gui.model.action.TormeLinLogger. The logger appears to sit in com.elrevia.tormelin.gui.model now, not in the action sub-namespace, so that fully qualified name probably no longer resolves. The sibling actions use the same qualified call, and SDKTypeUtils, ReportsComponent and ErrorHandler have the same kind of reference. All of them need to be corrected together, not one file at a time.

I'll keep the fully qualified style this code already uses and change only the namespace prefix. Adding a using directive or an alias would alter the file's convention, and it could clash with other names. The null check on getItemType() stays, so containers without a type still skip logging. The message text is unchanged. The real check is that the project builds, and a test can confirm the logged string is still the ID, a space, then the type's display name.